The Northwind BL search builders set their row-level security options with a mix of AccessFilterOptions values (AnyOfTheRules, CheckAutomatic, ReadAccess, OnSearchLists, DeleteGranted) that the security API probably doesn't accept. The Employees search here is one. All of them should use one plain default so the layer builds and filters the same way.

Today this search engine builder pins Status to 1, then calls SecurityUtil.ApplyAccessFilterToSearchEngine with EmployeesDescriptor.Instance, AccessMode.Read and RowLevelSecurityOptions, which is set to AccessFilterOptions.AnyOfTheRules. The sibling builders carry their own variants. Several also pass AccessMode values other than Read, or EntityStatus instead of RecordStatus. These look like names the current security API probably no longer has, so I expect a build failure or mismatch rather than a deliberate per-entity policy. I'll confirm against the AccessFilterOptions definition.

Keeping each variant alive would mean mapping them one by one onto real members, with no clear match. I'll set RowLevelSecurityOptions to None everywhere instead. The access filter stays ANDed after the status filter, in Read mode. The inline comment here names AnyOfTheRules, so it has to change to just say the actor's row-level rules apply. A test should pin down that an actor sees only active rows that its rules allow.